Printing a mind map, or previewing it, does not reproduce the whole map. Only what the control can show on screen comes out, so large or scrolled maps print incomplete. The printout should contain the entire map at its full layout size, scaled and split across pages as configured.

Right now the print path creates a bitmap sized to m_TreeGX.LayoutSize and fills it with DrawToBitmap. That is the control's own screen rendering, so it is tied to the control's visible area rather than to the full layout. Anything beyond the viewport probably comes out missing or blank. I'd rather render the map itself: open a Graphics on the bitmap and call m_TreeGX.DrawMap, then scale the result with m_PrintScale as before. I still need to check three things. DrawMap must be reachable from here. It must draw from the layout origin, not from the current scroll offset. And it must paint its own background, because a fresh Bitmap starts transparent. The existing Math.Max(1, ...) guards already cover an empty map.

Tests should print to the default printer and count the pages in the resulting PDF. At scale 1000, with all pages selected, the page count should equal the columns times rows implied by the display size and the printable paper area. A page list such as "1,3-4" should print exactly those pages, and a list naming no existing page should print nothing.